When SimResults starts another sim day, either replaying the current day or moving on to the next one, it hands SimStartDay an audio key where an airport id belongs. The sim day should load as the sim airport, the same way the lab's own start-day calls do.

In SimResults, the IID_PLAY and IID_NEXT_CHALLENGE cases both call SimStartDay.s_Instance.SetStartDayArgs with the sim level, a day (the current sim day or the one after it), false, and (int)eAudioKeys.MENU_BACK as the fourth argument. That last value is an audio key cast to int, but the parameter is probably an airport id. So the start-day page gets whatever airport happens to share that number. The lab front page is getting a similar change: its start-day calls, which had no fourth argument, now pass (int)eAirports.AP_SIM. I'll pass the same value here so every route into a sim day agrees.

Only the fourth argument needs to change. Level, day and the false flag stay as they are. IID_NEXT_CHALLENGE still uses the current sim day plus one, and according to its comment OnPageEnter never assigns that id to a button, so it is only reachable if some caller sends it directly. I still want to check how SetStartDayArgs treats that parameter and whether an AP_SIM entry lines up with the sim airport. A test should confirm that replaying and advancing from the results page both load the sim airport.